The scale section of the machine animation settings is broken. In the inspector, the per-axis scale toggles only appear when rotation is enabled, and each axis's scale keyframe array only appears when the matching rotation axis is enabled. Turning on the master scale toggle changes nothing. At runtime, the master scale toggle is also ignored: per-axis scale values are applied whenever those axis flags are set. The scale controls should behave like the rotation ones. They should be shown and applied only when scale is enabled, so animators can configure scale on its own.

Right now the scale fields have the wrong ShowIf attributes. useXScale, useYScale and useZScale are gated on "useRotation", and xScales, yScales and zScales are gated on "useXRot", "useYRot" and "useZRot". That looks like the rotation block was copied and never renamed. So the inspector hides or shows scale controls based on rotation state, and useScale drives nothing in the UI. The fix is to point the axis toggles at "useScale" and each keyframe array at its own axis toggle, the same pattern the rotation fields use.

The runtime path has the same gap. In the per-frame evaluation, scales is declared uninitialized. Each component is then filled from useXScale, useYScale or useZScale without ever looking at useScale. An axis flag left on while the master scale toggle is off still blends cachedXScales and the others between frameA and frameB. I want useScale to wrap that work. When scale is off, the vector needs a sensible value, so I'll start it from localMat.lossyScale and only overwrite it inside the useScale branch. Inside that branch the existing behaviour stays: an axis that is enabled blends its cached values, and an axis that is disabled falls back to originalXScale, originalYScale or originalZScale. Whether lossyScale is the right starting value for how scales is used later still needs a look. So does the fact that this code sits inside the useRotation block.

A test should check four things. With useScale off, the axis toggles and arrays are hidden in the inspector. With useScale off, scales equals the starting scale even when the axis flags are on. With useScale on and only X enabled, x blends linearly, for example 2 and 6 at 0.25 giving 3. In that same case, y and z keep their original values.